The WebDAV connector builds the wrong folder hierarchy in three situations. First, when a file's name also appears elsewhere in its path, resolving the file's containing folder strips every occurrence of the name instead of only the last one, so the lookup targets a nonexistent path. Second, a folder found under a non-root parent is created with no root and no parent, which orphans it. Third, when building nested directories, a failed lookup at one level is skipped instead of causing that level to be created. All three should yield correct, connected folder trees.

Right now, to find a search result's containing folder, the code takes the href's AbsolutePath and calls Replace with the item's DisplayName. That removes every occurrence. A file named "report" stored under "/report/2020/report" becomes "//2020/", which is not its folder. I only want to drop the trailing file name, so I'll find it with LastIndexOf using ordinal comparison and Remove exactly that span. If the name somehow isn't in the path (index below zero), I pass the path through unchanged instead of crashing. Trimming a fixed suffix length would also work, but it would quietly do the wrong thing if the href has a trailing slash or is encoded differently. LastIndexOf at least requires the name to actually appear in the path.

In the existing-folder branch, when parentFolder.RootFolder is null the parent is treated as the root and used for both arguments. The other branch, though, calls CreateFolderItem(null, null, ...), which detaches the new folder from the tree completely. It should inherit parentFolder.RootFolder as its root and use parentFolder as its parent. The comment there needs to say that.

In the loop over relativeDirectories, existingFolder is declared outside the loop and only reassigned inside the try. If GetFolder throws, the value from the previous level is still there, so the null check fails and CreateDir never runs for this level. Setting existingFolder to null at the start of each iteration means a failed lookup leads to creating the directory. Whatever runs after the check probably uses existingFolder too, and that still needs a look to confirm it handles a freshly created level.

Tests should cover a file whose name repeats in its ancestor path, a folder nested two levels below a root having the correct root and parent, and a lookup that throws at a middle level still triggering CreateDir for that level.